The date-parsing helper switches the current thread's culture to en-US and never switches it back. Every later culture-sensitive operation on that thread then silently uses US formatting. Parsing should still use en-US, but the caller's culture must be left as it was afterwards.

Right now the method builds an en-US CultureInfo and assigns it to System.Threading.Thread.CurrentThread.CurrentCulture before parsing. The comment even says it does this permanently. The parse sits in a try/catch, and a failure returns default(System.DateTime) after the ProjectData set/clear calls. Nothing ever restores the culture. After one call, number and date formatting and parsing elsewhere on that thread run under en-US. That is probably a problem for any non-US user, and worse on pooled threads.

I'll capture the current culture before the switch and put the restore in a finally block on the existing try. That way it runs whether the parse succeeds or falls into the catch. I'll also correct the comment so it says the switch lasts only while parsing.

Passing EnglishCulture straight to the parse call could avoid touching the thread at all. I haven't checked that the parse call takes a provider, though, so I'll keep this change small.

A test should set a non-US culture such as de-DE, call the method with both a valid string and an invalid one, and check that the result is correct and that CurrentCulture is still de-DE afterwards.